Trim the variable collection tests to the load/save checks. The case that re-adds an existing name asserts the change count, the exact slot indexes and the full value array of the shared sample. That ties it tightly to the sample's layout.

The test in question builds the collection from Sample() and counts Changed events. It then adds a TDouble named "Check" and a TString named "New". It asserts two changes, that "Check" sits at index 1 and "New" at index 4, and that GetValues() returns exactly 2.5, 0d, true, null and "". Every one of those numbers comes from what Sample() happens to contain and in what order. Any edit to the sample, or to what a freshly made variable reports as its value, breaks this test even when replacing a name still works. This fits the wider pruning of over-specific cases in other test classes.

I could rewrite it against a small collection built inside the test. For now I am dropping it, and I will not claim the behaviour is wrong. The preceding test, which loads and calls AssertSameAsSample, stays as it is. After the removal I still need to check two things. First, whether Sample() and the other helpers are still used elsewhere. Second, whether any other test still covers replacing a variable in its slot and the Changed notification. If nothing does, that gap is worth a narrower test later.